The picker and card tests reach form controls by looking up string names at runtime. FrmListMuhasebe's search box is found by name, and FrmMuhasebeKarti's save button is pulled out through reflection on a non-public property. A renamed control only breaks these tests when they run, with an unclear index or null error. The tests should use the form members directly, so that a rename or removal shows up as a compile error.

Right now the tests call Frm.Controls.Find("txtkod", True)(0) and similar lookups for txtmuhkod and txtmuhadi. The save action is fetched with GetType(EvteVo.FrmMuhasebeKarti).GetProperty("btnKaydet", BindingFlags.NonPublic Or BindingFlags.Instance), and the result is cast to DevExpress.XtraBars.BarItem. Both lookups depend on strings. A typo or a designer rename turns into an IndexOutOfRange or a NullReference when the test runs, not a build error. The reflection lookup also ties the test to the fact that btnKaydet is a non-public property. The cleaner route is for the tests to read Frm.txtkod, Frm.txtmuhkod, Frm.txtmuhadi and Frm.btnKaydet directly.

That only compiles if those designer fields are reachable from the test assembly. So the form designer files (or their Friend/Public modifiers, plus an InternalsVisibleTo if the members stay Friend) probably need a change too. I still need to check how they are declared now. Once the direct reference works, the BindingFlags use in this test is gone, and I should see whether the System.Reflection import is still needed elsewhere in the file. The test behaviour has to stay the same. The "120" filter still gives two rows, a duplicate "100" still gives the "Zaten Var" message and leaves the form open with MUHADI1 still "KASA", and "770" still saves exactly one row.